The hardware monitor's legend for a sensor plot breaks when the symbol legend is shown a second time. It should work no matter how often it is requested, so switching sensor types or refreshing the plot never fails and never duplicates the legend.

ShowSymbol4PlotModel positions m_newLegendGrid in column 2, spanning 3 columns, in row 3, and then unconditionally adds it to _grdMainPanel.Children. If m_newLegendGrid is the same instance across calls, which the member-field naming suggests, the second call tries to add an element that is already a child of the panel. In WPF that probably throws, because an element can have only one logical parent. The summary comment even says the grid is added "on every call," which documents the fault.

I'll guard the add with a Contains check on the panel's children and leave the Grid.SetColumn, SetColumnSpan and SetRow calls before it, so re-applying layout stays harmless. Removing and re-adding the grid would also work, but it churns the visual tree for no benefit. I also need to check whether the other overload, the one that takes a visibility list, adds the grid the same way and needs the same guard. A test should call ShowSymbol4PlotModel twice with the same PlotModel and assert that nothing throws and that the grid appears exactly once in _grdMainPanel.Children. I'll update the summary comment to match.